The test helper that drives one long poll through SubscribeHandler hands back the IAsyncResult after it has already been ended. Callers gain nothing useful from an ended result and might wrongly reuse it, so the helper should return nothing.

Subscribe builds a fresh SubscribeHandler and waits on a ManualResetEventSlim, throwing a TimeoutException with the request query if the poll never completes. It asserts that the result's AsyncState is that same handler, then ends the request through the handler cast to IHttpAsyncHandler, mirroring how Mono's System.Web finishes it. After all that, it returns the result. The helper owns the whole lifecycle, so the returned object is spent. Exposing it invites a test to inspect or end it a second time, and the signature suggests the caller still has work to do.

Making the method void states plainly that one call is one complete poll. I prefer this to keeping the return and documenting it as already ended, because nothing useful remains to be done with it. Every caller still needs a look. Any that assign or use the return value will stop compiling and must drop that use. Callers that ignore it need no change. Test behaviour stays the same: the timeout and the AsyncState assertion still run before EndProcessRequest.